The limiter for the crystal death effect ("SharedSufferingOrbDeathEffect") also throttles spawns that are transmitted to every client. A transmitted effect should always go through unchanged, so that the limit only trims local bursts and clients do not lose effects the host sent.

Today the LimitCrystalDeathVfx prefix runs on EffectManager.SpawnEffect(GameObject, EffectData, bool) and ignores the bool. Any "SharedSufferingOrbDeathEffect" spawn is counted against the one-second window and has its scale changed, whether it is local or transmitted. A transmitted effect goes to every client, so limiting it on the sending side means clients lose effects or get a changed scale. I plan to bind the third argument in the prefix as __2, and return true early when it is set, before the name and null checks. That way the local path keeps its existing window, count and scale cap unchanged.

The compatibility test currently passes true to SpawnEffect. Once this change is in, those calls would skip the limiter and its expectations would fail. It needs to pass false so it still checks the local behaviour: only 8 of 12 spawns appear, each at scale 20, the caller's data keeps scale 35, and a ninth spawn is allowed after the window passes. A separate test that checks a transmitted burst goes through uncapped would probably help too.